The string and object extension helpers carry redundant noise: casts of values that already have the target type, ToString calls on things that are already strings, and static-style calls to extension methods. Clean this up so the code reads idiomatically without changing behaviour.

Today the generic conversion helper wraps the result of Convert.ChangeType in extra parentheses before the cast to T. IsDigits compares source.GetDigits().ToString() with source, which is redundant only if GetDigits already returns a string. I still need to confirm that, since dropping the ToString then compares the same value. The not-found paths call ExceptionExtensions.ToException(XException.ObjectNotFound) and ExceptionExtensions.Throw(XException.ObjectNotFound, null) in static style. In the related files, the XError mapping casts an enum value to XException again, and the property-to-dictionary helper calls ToString on prop.Name.

I'm writing the calls in extension-method form and removing the redundant casts and ToString calls. These should be compile-time simplifications with no change in behaviour. XException.ObjectNotFound.Throw() relies on Throw's second parameter defaulting to null, so I need to check that the default is actually null. IsDigits still short-circuits on a null result from GetDigits. A test should pin that IsDigits returns true for "123" and false for "12a" and null-producing input. It should also check that ToObject-style conversion still returns default(T) on failure and that the not-found paths still throw.